When the find-luggage minigame starts from the station, the first batch of animals should be the station's first animals in order. Today it skips entries: with three or more animals it drops every other one, so the wrong animals show up. A guard is also wanted so luggage spawning does not index an empty wanted-luggage list when no animal is waiting.

In Minigame2Step1, GetAnimalTypeFromMainScene loops forward over mainSceneAnimalTypes and removes each entry as it reads it. Since removal shifts later entries down while the index still advances, it drops every other entry and returns the last one it reached, not the first. I'll break right after the first remove, so each call returns and consumes the head of the list. Separately, CheckLuggagesToSpawn picks randomChance == 1 and indexes animalDesiredLuggages even when it is empty. I'll gate that branch on Count > 0, so it falls through to the other outcomes. The doc comment and the inline comments need updating to match.

The test starts the game from the station with Hippo, Cow, Bear, Monkey and waits until three LuggageAnimals exist. It then checks that their types are exactly Bear, Cow, Hippo, sorted by name since spawn order isn't guaranteed. Monkey must not be among them, and no exceptions may be thrown.